Calling ToImage on a FrameworkElement that has no explicit Width or Height gives a bitmap of unusable size, because NaN is cast to an integer. Snapshots should match the element's laid-out size and carry enough pixels for the screen DPI, so captures on high-DPI displays are not cropped or blurry.

Right now ToImage builds the RenderTargetBitmap from (int)Width and (int)Height. Those are the requested sizes, not the real ones, so any element sized by its container or content reports NaN, and the cast gives a meaningless pixel size. The bitmap is also created with ScreenInformation.RawDpiX/RawDpiY, but the pixel size is never scaled. At any DPI above 96 it has too few pixels for the element's DIP size, so the render is clipped. I will use ActualWidth and ActualHeight, which come from layout, and multiply each by RawDpi divided by 96.0 to turn DIPs into device pixels.

Truncation with the int cast stays, so fractions still drop. I will update the comment to say so. An element that has not been measured and arranged yet still has an ActualWidth of 0, and a zero-sized bitmap probably throws. Callers may need to make sure layout has run. A test should pin down a bitmap size equal to the truncated ActualWidth and ActualHeight times the DPI over 96, for an element with no explicit size.